The main window and its modules need Krypton context-menu items that carry text, an image, a tag and, optionally, a click handler. Today each caller builds these by hand. A single shared helper would keep menus consistent and cut repeated setup code.

The shared static helpers in this class already cover small utility work, such as converting a date to a Unix timestamp. There is nothing yet for building a KryptonContextMenuItem. The main-window code being brought in, with its ribbon, tabs and section menus, probably needs many of these items. Without a helper, every call site repeats the same steps: construct the item with its text, set Image and Tag, and attach Click. I'd rather add one static factory here beside the other helpers than a private method in the window class, because modules may want the same thing.

The signature takes a description string, but a context menu item does not show one. I accept it and ignore it so callers can pass the same text they use elsewhere, and I say so in the summary. The click handler defaults to null and is only attached when given, so items used only as tag carriers or parent entries get no handler. A test should check that Text, Image and Tag are set, and that Click fires only when a handler was passed.